Enemies that move with these random bounce scripts sometimes leave the screen area, or sit jittering on a border, instead of turning back. When an enemy touches a side, top or bottom bound, its new heading is rolled at random and can still point outward. I want any enemy that reaches a bound to always head back into the playable area, on every frame it is at that edge. It should keep the current random speeds and the one-second cooldown. The same behaviour is wanted in every enemy movement script that shares this bounce logic.

Right now, when the object reaches maxX or minX, randomX is rerolled from Random.Range(-48f, 48f) and randomY from Random.Range(1f, 25f). Only when change is false is randomX negated, and then the change flag is set and chan() started. Negating a value of random sign still gives a random sign, so the new heading points outward about half the time. While change is true, randomX is rerolled with no negation at all, which is also a coin toss. The top/bottom branch has the same flaw: randomY is drawn from -25 to 25 and negated, so its sign is random too. That is how an enemy can drift past a bound, and the old comments claiming the flag stops jitter hide the real cause.

My fix is to take the magnitude of the roll and choose the sign from the edge that was hit. At or beyond maxX, x becomes negative. Otherwise, meaning at or below minX, it becomes positive. For y, the magnitude is negated only at maxY, so at minY it points up. I keep the random ranges and the change/chan() cooldown as they are. Because the side branch now always gives an inward x whether or not change is set, the separate negation inside the change check goes away. The flag then only holds off the vertical flip, and the comments need rewording to say that. A roll close to zero can leave the object on the edge for a frame, but the branch rerolls on every frame it stays there, so it still gets back inside.

The same pattern sits in the sibling scripts random2dmoveCell, random2dmovefreeza, random2dmove3, random2dmoveAndroid, random2dmove1 and random2dmove2, and each needs the same edit. A test should place the object past maxX and check that randomX is at most zero, and past minX and check it is at least zero, with change both true and false. It should also check that randomY is at most zero at maxY and at least zero at minY.